Two load tests in this suite check the same thing: an add-on that should be skipped leaves only the "CONFIRM EXTRACTION" label. One case is an add-on below its minimum version, the other lacks both required methods. The tests repeat each other line for line. Fold them into one test that covers both cases, so adding more skip cases stays cheap.

AnAddOnBelowItsMinimumVersionIsSkipped and AnAddOnWithoutBothMethodsIsSkipped have the same shape. Each boots Game, loads one add-on, then ExtractionConfirmationButton and Plugin, starts a singleplayer game through SemiFunc.MenuActionSingleplayerGame, and asserts the labels. They differ only in the first Chainloader.Load call. One passes RandomExtractionOrder with Version 0.4.9, and the other passes ReadOnlyAddOn with no version. A Theory with InlineData for the add-on type and the version captures that difference.

InlineData only accepts constants, so the version has to travel as a string ("0.4.9") or null and be turned into a Version inside the test. That means the test should call Chainloader.Load with a null version for the ReadOnlyAddOn case. I need to confirm that Load's version parameter is nullable and treats null the same as leaving it out. Otherwise the second case would no longer test what it tested before. The expected result stays the same for both rows, so the assertion does not need to vary.